The rack viewer labels its rows and columns the wrong way round. Under a mixed naming such as rows by letter and columns by number, the rows come out numbered and the columns lettered, so slot names do not match what the user chose for the rack. Also, choosing a different wine does not move the highlight border until something else forces a full redraw. Row labels should follow the row part of the naming and column labels the column part, and a newly selected wine should show its border at once.

The label routine branches on the flag `y`, which probably marks the vertical (row) labels. On that branch it uses letters for RowAlphaColumnAlpha or RowNumberColumnAlpha, and numbers for RowAlphaColumnNumeric or RowNumberColumnNumeric. So it keys rows off the column half of the enum name. The other branch does the mirror image and keys columns off the row half. For the two uniform namings this gives the right result, which is probably why the fault went unnoticed. For the two mixed namings it is swapped. The fix is to pair each axis with its own half of the name: rows are letters when the naming starts with RowAlpha, and columns are letters when it ends in ColumnAlpha. The letter rule (65 + value, running past 'Z' beyond 26) and the 1-based numbers stay as they are.

SetSelectedWine stores m_wine and calls Invalidate. Its comment already says the border is drawn into the cached bitmap. Invalidate alone repaints that stale cache, so the old highlight stays. I clear the bitmap with ClearBitmap before invalidating and reword the comment to match. Rebuilding the cache on every paint would also work, but it throws away the point of caching.

A test should render the viewer under the all-letter naming and under the letter-row, number-column naming. Only pixels in the column band along the top should differ, and some must differ. It should then select a wine and check that the rendered image changes.